Saving and loading the score boards does not work reliably. When the player picks a storage device, that choice never reaches the save and load routines, so they keep using whatever device they already held. Also, if writing or reading the save file fails partway through, the file and the storage container are left open. That can block later saves or loads for the rest of the session. Save and load should always use the device the player picked, and a failed read or write should never leave the file or container open.

In the device-selection callback, when the returned device `d` is non-null and connected, the code runs the demo steps (DoCreate, DoOpen, DoEnumerate, DoDelete and so on) against `d`. It never stores `d` in the `device` field. DoSaveGame and DoLoadGame both call `device.BeginOpenContainer`/`EndOpenContainer`, so they work with a stale or null device. The first fix is to assign `device = d` as soon as the connected device is confirmed. That way every later save or load goes through the player's choice.

The second problem is cleanup. In both methods, `container` and `stream` are locals declared inside the try block. When CreateFile, the BinaryWriter writes, OpenFile or the reader throws, control jumps to the catch. The catch in DoSaveGame silently ignores the error, and the one in DoLoadGame resets `Game1.globalScoreBoards` to a fresh `HSTopScoreListContainer(4, 1000)`. In both cases the stream and the container are never closed. An open container can probably stop a later BeginOpenContainer from succeeding. I'll move both variables out of the try, set them to null, and add a finally block that closes the stream and then disposes the container, each only when non-null. I could add using blocks instead, but the container comes from an async Begin/End pair in the middle of the try. The existing catch must also keep its swallow-and-default behavior. Null-initialized outer variables plus a finally keep that flow as it is. The order matters: the stream is closed before the container that owns it is disposed.

There are edge cases. If EndOpenContainer itself throws, both variables are still null and the finally does nothing. If the code closes the stream or disposes the container earlier in the success path, the finally closes or disposes it a second time. I need to check that those calls are harmless when repeated, or remove the earlier calls. The same goes for the demo methods, which should get the same look.

For tests, I want a save followed by a load to round-trip the score boards on the chosen device. I also want a forced write failure to be followed by a save that still succeeds, which would show the container was released. Finally, a load with no file present should still fall back to the default score boards.